The machine identity tests have trouble with a name clash. The test class declares the application id constants `Cnbs`, `Kbs` and `Nbs`, and the same test code casts machines to the `Nbs` type to check their model. Because the private constant `Nbs` shares its name with that type, the cast is most likely resolved against the constant, so the test file probably fails to build. I want these tests to build and run again, with names that read unambiguously, while still checking the same values.

Inside `MachineTests`, the constants `Cnbs = 1`, `Kbs = 3` and `Nbs = 4` are passed as the app id to `FromData`. `IdentityGivesThatModelsConfigAndLimits` also casts with `((Nbs)nbs300).Model` and `((Nbs)nbs81).Model`. Simple-name lookup inside the class probably finds the member constant `Nbs` before the `Nbs` type, so the cast treats a constant as a type. That most likely stops compilation, or at least leaves a reader confused about which `Nbs` is meant.

I prefer renaming the constants to fully qualifying the type in each cast. All three constants represent app ids, so the prefixes `AppCnbs`, `AppKbs` and `AppNbs` say exactly that. The casts keep reading as plain `(Nbs)`. Renaming only one constant would leave the set inconsistent, so I rename all three. Their values stay 1, 3 and 4, and every place that uses them changes to the new names: the two `FromData` calls in the first test and the four calls in `IdentityWithoutModelIsRefused`.

The assertions themselves do not change. App 4 with model 1 must still give `Nbs300` with `TPES`, the `Orovnavac` flag set and limits 97.0 and -100.0. App 1 with model 3 must still give `Nbs81` with `CPPI` and no `Orovnavac`. App 3 with model 1 must be reported as unsupported and must throw `ArgumentException`, and app 4 must throw for models 0 and 9. No other code file needs to change. The test file simply has to build, and these existing expectations have to keep passing.